Helper counts on the fill and rinse steps should go up exactly once per step. Tapping the step objects again while the fill is still running, or letting the scene keep running after the rinse, must not add extra helps. Otherwise progress tracking is wrong.

The step test already checks a few things. After the first second, the fill's obAction scale sits between 0.3 and 0.7, and filled.helps is still 0. After the full run the water and the fill collider are off, and once the rinse finishes rinsed.helps is 1 with the foam and soap collider gone. What it never tries is a player tapping again mid-fill, or time passing after the rinse. The step logic probably re-enters its completion path on a repeat tap, or keeps firing every frame afterwards, so helps can climb past 1.

I want the step to ignore taps while its action is in progress and to stop counting once it is done. The test should tap at (0, 0) and (3, 0) during the fill. It should then run another 1.5 seconds after the rinse and assert that filled.helps and rinsed.helps both stay at 1. This pins down both the double-tap case and the lingering-update case.